In Xoc Dia, pressing "double bet" takes the wrong amount off the player's shown balance. The deduction uses the last bet placed on the slot, not the player's full current stake on it. The balance should drop by exactly what doubling each slot re-bets, so the displayed money stays correct.

BetX2 walks the slots. For each slot still under its per-user cap (IsLessThanMaxPerUser), it subtracts slot.GetLastPlayerBetAmount() from p.Balance, pushes that to the UI with setBalance, and calls slot.BetX2(). The doc comment already admits that the affordability check uses GetUserBetAmount while the deduction uses GetLastPlayerBetAmount. Doubling means betting the whole current stake again, so the amount sent and the balance change should both be the user's total on the slot. With several chips on one slot, the last bet is smaller than that total, and the shown balance ends up too high. I'll deduct GetUserBetAmount so the check and the deduction agree, and rewrite the comment to match.

The cap skip and the early exit on a balance shortfall stay as they are. A test should place a 5000 bet, call BetX2, and check that 5000 is sent and the balance drops from 95000 to 90000. That needs the test scene to wire up the bet slots and coin buttons. A multi-chip case would probably pin the difference down better.